On the manual invoice entry form, the "Prélèvement hors facture" group box is too short for what it holds. Its lower content gets clipped or crowded against the bottom border, so part of the off-invoice direct debit details cannot be read or used properly. The group needs enough height to show all of its contents clearly. The Valider/Annuler buttons below it and the overall window must still line up and stay fully visible, with no overlap and no new clipping at the bottom of the form.

Right now grpDatasPHFAddFactMan sits at (12, 298) with a size of 513×70. It holds controls such as lblMontantEcheanceAcomptePHF, and 70 pixels is not enough height for its contents, so the bottom row gets cut off. Directly under it, panelButtonsValiderAnnulerAddFactMan is placed at (12, 374), which leaves a 6-pixel gap below the group's current bottom edge at 368. The form's ClientSize is 537×423, so the 36-pixel button panel ends at 410 and there is some margin beneath it.

I'll make the group 92 pixels tall, 22 more than now, and push everything below it down by the same 22 pixels. The button panel moves to y 396, which keeps the 6-pixel gap, and ClientSize grows to 537×445, which keeps the margin below the buttons as it is. Shifting everything by one amount keeps the vertical rhythm the designer set up. I'm not using anchoring or AutoSize on the group, because the form is laid out with absolute positions throughout and mixing in a different layout approach would be out of step with the rest of the designer code.

The inner controls of the group probably don't need to move, since the extra height only adds room at the bottom. I still need to check whether anything inside was positioned past the old 70-pixel height. Width stays at 513, and the tab order is unchanged. To test, I'll open the form and confirm that the whole group content is visible, that the buttons sit just below the group without overlapping it, and that neither is cut off by the window edge.